Two bugs in StoryContext. Loading story data a second time duplicates every variable in the sorted variable list, which breaks name replacement. Setting a double-typed variable from a float throws an invalid cast instead of storing the value. Both should just work.

When the context loads its database, it appends `variablesData.AsList` to `sortedVariablesList` and then sorts by name length. The list is never emptied first. Each reload therefore piles another copy of every variable onto the list, so replacement runs over duplicates and any variables dropped from the data linger. Clearing the list right before the `AddRange` fixes this and keeps the longest-name-first ordering intact. Clearing is simpler than allocating a new list, since other code may probably hold a reference to the field; that still needs a look.

In the setter, the double branch accepts a `float` or a `double` but unboxes with `(double)value`. Unboxing a boxed float as double throws `InvalidCastException`. `Convert.ToDouble(value)` handles both types. A test should reload the same data twice and check that the variable count stays the same. It should also set a double variable from a float and from a double and confirm both values are stored.